When the app launches, it should come up in the theme and language the user saved, starting with the very first window. The main window's look depends on theme resources, so it cannot be built in the default dark theme and fixed later. It also should not show text in the wrong language.

Every screen should also share one list of locations, one connection and one settings object. A screen must not end up with its own copy that drifts out of sync. Finally, the update checker's dialogs need to work through the app's normal dialog system.

App already builds several objects itself: the logger provider, `_appSettingsManager` and the `_apiUrls` array. It also keeps fields for the SDK and the Sparkle updater. Nothing hands these objects to the Prism container. There is also nothing that applies the stored theme and culture before the shell exists. App.xaml always merges the dark theme, and MainView reads theme resources in its constructor. So the saved theme has to be swapped in before `base.OnStartup`, because that call is where Prism creates and resolves the shell.

In an `OnStartup` override I read `_appSettingsManager.Settings`. When `Theme` is not `ThemeColor.Dark`, I use `ResourceHelper.ReplaceResource` to swap the dark style dictionary for the chosen one. Both URIs are built from `UILibResources.StyleDictionary_Pattern`. When `Culture` is non-empty, I set four things to the same `CultureInfo`: `Strings.Culture`, `CultureInfo.CurrentUICulture`, `CultureInfo.CurrentCulture` and `LocalizeDictionary.Instance.Culture`. This covers the resx strings, formatting and the XAML localize markup together.

Dark needs no swap because it is already merged. An empty culture leaves the system default in place. This only works if `_appSettingsManager` is created before `OnStartup` runs, probably in the constructor, so I need to check that. I also need to check that the stored culture names are ones `CultureInfo` accepts.

In `RegisterTypes` I register the existing objects as instances rather than letting the container construct new ones. The settings manager goes in under both `AppSettingsManager` and `IAppSettingsManager`, so either request gets the same object. I create the SDK there with `SDKFactory.Create(_apiUrls, OpenVpnConfig)` and register it as `ISDKInternal`.

`LocationService` and `ConnectionService` become singletons, which is the whole point of screens sharing state. MainView, MainViewModel, LoginView and LoginViewModel are registered here as singletons, and NotAuthorisedView and InProgressView as transients. Registering them in modules would be too late, because the shell resolves them before any module registers its types. I also register the dialog window and the "MainDialog" dialog.

The Sparkle updater is built last. `SparkleUIFactory` resolves the dialog service and the event aggregator from the container, so those registrations must come first. The feed comes from `BetaOptIn`, and logging goes through a `NetSparkleLoggerWrapper` over a "NetSparkle" logger. I then register the updater as an instance.

The new usings cause one side effect. One of the imported namespaces probably also defines an `ILogger`, so I fully qualify the field as `Microsoft.Extensions.Logging.ILogger`.

The tests shipping alongside this cover sorters, formatting, migration and the concurrent collection, not this wiring. For this part, a test should check a few things about the built container. Resolving `LocationService` twice should give the same instance. `AppSettingsManager` and `IAppSettingsManager` should resolve to one object. MainView should resolve before any module loads. On the startup side, a saved non-dark theme should end up in the merged dictionaries before the shell is created. A saved culture should be reflected in `Strings.Culture` and `LocalizeDictionary.Instance.Culture`.